The input-to-battle targeting step handles the finisher case (no entities in context) with its own early-return copy of the component write. That makes the two paths easy to drift apart. It should use one write path, with finisher behaviour unchanged: the finisher order and target, and no target mods.

Right now, when `context.HasEntities` is false, the code sets `InputAttackOrder` to `FinisherBattleOrder` and `TargetIndex` to `TargetFinisherEntityIndex`. It calls `SetElement` and returns early. Otherwise it repeats the same assignments with `BattleOrder` and `TargetEntityIndex`, writes again, and then applies the "targetMods" group. Behaviour is fine, but the duplicated write is a trap. Anyone adding a field to the normal path could forget the finisher path.

I'll pick the order and target by `HasEntities` in one place and write the component once. The mod application goes behind an explicit `HasEntities` guard. The rule that finisher targets never get "targetMods" then stays visible instead of being implied by an early return. Nothing else in this method should change. A test should pin both branches: the normal path sets order and target and applies mods, and the finisher path sets the finisher order and target and applies none. The existing boss-screen test, which already checks the boss health bar and now also that no "EnemyHealthBar" appears, probably helps guard the finisher flow end to end.